Deleting a device, or a TCP node, that owns several virtual objects sometimes removes the wrong objects. Some of that device's virtual objects are left behind, and other, unrelated objects disappear. The delete should remove exactly that device's or node's virtual objects, and nothing else. Otherwise the project's object list is silently corrupted after a routine configuration edit.

Both delete paths collect the matching virtual objects into toDelete and then call DeleteObject(obj.ConfigID) for each one in turn. The device path keeps the Where order. The TCP node path sorts descending by DeviceIndex. DeleteObject probably compacts the object list and shifts the ConfigIDs of later objects down by one. If so, deleting a lower ID first makes every higher ConfigID still cached in toDelete point one slot too far. The next deletions then hit neighbouring objects. Ordering by DeviceIndex doesn't avoid this, because ConfigIDs within or across devices are not necessarily in that order.

The simplest fix is to sort toDelete descending by ConfigID in both places. Removing from the highest ID downward never shifts an ID still waiting to be deleted. I prefer this over re-querying after each delete or rewriting DeleteObject, which other callers rely on. The extra ToList before the sort is redundant but harmless. A test should give a device several virtual objects whose ConfigIDs interleave with other objects' IDs. After deleting the device, every one of its virtual objects should be gone and every other object should remain intact. The test should cover both the RTU device path and the TCP node path.